The paged query endpoint copies the caller's sort fields and sort direction straight into the SQL it builds. Any text there changes the statement that runs. Paging should only happen when the sort fields are plain column names and the direction is a real sort direction.

Right now, whenever `obj.sql` contains "select" or "SELECT", the method calls `getSumFromSql` and then `paging` with `obj.sortFields` and `obj.direction` exactly as the caller sent them. `paging` probably puts them into the ORDER BY text, so whatever the caller sends becomes part of the executed SQL. I want to tighten the existing guard rather than change `paging`, so every caller of this path gets the same check in one place.

The sort fields must be one or more names made of word characters or dots, separated by commas, with optional spaces. The direction may be empty, or asc/desc written all lowercase or all uppercase. I treat null as an empty string. A null direction is therefore accepted, but null or empty sort fields now fail the check. Mixed case such as "Asc" is rejected. When the check fails, the code skips the paging block, and I still need to look at what the else path does with such requests. Tests should cover comma-separated fields, qualified names, a null direction, and rejection of text carrying extra SQL.